The method on the notification settings panel that checks whether a sender address is set is spelled with a stray extra "s" ("Addresss"). It is called from several validation paths in the main form, so the typo spreads wherever it is used and makes the code harder to search and read. It should carry the correctly spelled name, and the validation should behave exactly as it does now.

The notification user control exposes an internal bool method, textBox_NotificationFromAddresss_Length. Per its summary, an empty sender address fails only while sending is enabled. The main form calls it in four places before showing either Form_Message_Warning or Form_Message_Error with the DevStatusEmailFromNotSet strings. One of those calls is wrapped in a doFromCheck guard. The only problem is the triple "s" in the name. Nothing about the logic is wrong, so I'm renaming rather than adding a correctly named wrapper. Keeping an alias would leave two names for one check, and because the method is internal there's no external caller to keep working.

The rename has to land in the control's declaration and in every call site together, or the build breaks. I'll search the whole project for "Addresss", in case other forms or designer files reference it too. That's probably not the case, but it still needs a look. The method body, the warning-versus-error choice at each site and the doFromCheck condition all stay as they are. A successful compile is the main check. Beyond that, any test of this validation should confirm that an empty sender address still triggers the message only when sending is enabled.